The DTM info call currently hands back whatever GetDTMInfomation produces, which is not the DtmInfo document that the views expect under 031 Telnelin.FDT.Xml.DtmInfo. The views need the DTM's name and current state from this call so they can show the DTM's status correctly.

Right now _GetDTMInfo just forwards to GetDTMInfomation(). That does not give the views what they read: per the 031 Telnelin.FDT.Xml.DtmInfo contract, they look for a DTMInfo element carrying the DTM's name and state. Neither value needs anything new, because GetSystemTag() already supplies the name and GetState() the state. So I'll build the element inline rather than reshape GetDTMInfomation, which other callers may still rely on and which probably still needs a look to confirm that. The tag is user text, so it goes through SecurityElement.Escape, and a null tag becomes an empty string so the attribute is always present. State is written as-is. I'm adding a doc comment that names the contract the output serves.

A test should check that a tag containing quotes, ampersands or angle brackets round-trips through an XML parser, that a null tag gives name="", and that state matches GetState() after a state change. Separately, the function-call XML in the toolkit and in the frame is moving from FDTFunctionCallSchema.xml to DTMFunctionCallSchema.xml.